Two transition coroutines in PhotoTransitions declare local startPos and startScale variables that are never read. This produces compiler warnings about unused variables and leaves misleading clutter in the animation code. These locals should be gone, and the transitions must behave exactly as they do now.

In two coroutines, right after the selected photo is reparented or its mask sizes are set, the code captures selectedPhoto.localPosition and localScale into startPos and startScale. Then it sets totalTime to .5f and runs a while loop until time reaches totalTime. Probably the compiler flags these locals as assigned but never used. If so, the loop bodies interpolate from some other source, perhaps fields or values captured elsewhere, not from these locals. Before deleting them I still need to read both loop bodies fully and confirm that neither name is referenced, because a silent shadowing or later use would break the build or change the motion.

The cleanest fix is to delete the unused declarations. Wiring them into the loops would be a behavioural change, not cleanup. Nothing else has to change. There is no logic to unit test here, so the check is that the project compiles without those warnings. A quick play-through of both transitions should also confirm that position and scale animate the same as before.